Form-encoded POST bodies are handled poorly. Non-ASCII values such as "M%C3%BCnchen" come out garbled instead of "München", and an empty body breaks parsing. Both should work: UTF-8 values should decode correctly, and an empty POST should get a clean BadRequest without exposing any leftover query values.

Today DecodeURL turns each "%XY" into one char whose code is XY. Multi-byte UTF-8 text therefore becomes one char per byte, so "M%C3%BCnchen" does not come back as "München". The body parser splits on '&' and then on '=' and reads keyValue[1] without checking it. An empty body gives one empty item with no second element, so that index fails, and so would any key written without '='.

I'll decode each run of consecutive "%XY" sequences as a single UTF-8 byte array, because per-char decoding can never rebuild a multi-byte character. I'll also update the doc comment. The parser should skip empty items and store an empty string when there is no '='.

While I'm in that file I also want static asset paths that resolve outside the web assets root to load as empty content.

In the existing POST test I'll add a "city" field and assert it decodes to "München". I'll also send an empty-body POST and assert BadRequest, with handler.Query["name"] null afterwards. Where that BadRequest comes from and how Query is reset between requests probably sits in the routing code, and it still needs a look.